The power-box test checks that a box picks a power, that a hat reaches the player's head, and that a PiggyBank pours its coins onto its master. Nothing checks the StealingCross: that its blast goes off when its time is up, and that a player of the other team caught in the blast loses points, which go to the cross's master. The StealingCross should be covered too, so that a break in the stealing path shows up in the test. The setup that forces a chosen power out of a new box should also not be copied again for each power.

The P9 test ends with a PiggyBank check. That check forces a specific power out of a fresh box: it calls `spawnBonus`, reaches the non-public `MakePower` on the new `BonusBlock` by reflection with a power name and the player, then finds the `Powerup` of that type. I want the same thing for the StealingCross. So I'll pull those three steps into a small static helper, `Pop(power, mc)`, that returns the hat, and have the PiggyBank use it too. I could pass a list of switched-on powers and rely on the weighted pick, but that brings in chance. Going past the pick is the way the test already works, so I'll keep it.

The stealing path needs a blast that runs as a MegaBoom but tags its collision "stealingMegaBoom" instead of freezing its victims. `MainChar.weakCollision` reacts to that tag. A `StealingMegaBoom` subclass does the job by overriding `init` to set `colIdentity` after `base.init()`. The test then makes the prefabs the cross's end path probably instantiates. The first is "stealingExplosion", with a SphereCollider and StealingMegaBoom on the "attackCollision" layer. The second is "explosionArea", whose FrostArea needs a "bg" child with tk2dSprite and BlinkingFlashInvisible. The third is "ElectricCube", which needs a "shadow" child. I should still check in the cross's code that these are the exact prefab and child names it looks up. If one is missing, the step will log an error, and the final `Host.errors` check will fail.

For the scenario, I'll add a second player at a distinct position on team 2 in "Goat Chase", so it is on the other team from mc, and give it 500 points. I'll also record mc's `stolenPoints` before the cross starts. The cross's timer length isn't something I want to hard-code. So I'll step one frame at a time, up to 700 frames, until a `StealingMegaBoom` exists. If the limit is too low, `blast` stays null and the test fails on the touch, which is loud enough. Then I'll make the victim's "weakCollision" touch the blast's collider with the existing `Touch` helper and let two frames run.

The test should pin down three things. First, the victim has fewer than 500 points. Second, what the victim lost equals exactly what mc's `stolenPoints` gained, so points move to the master and are neither made nor lost. Third, an ElectricCube exists, which probably shows that the cross's end effect ran as a whole. The existing `Host.errors` empty check and the reset of `GameMaster.helper` stay last, so they also cover the new part.

One edge case is worth noting. The victim has to be of the other team, or the steal may not apply. Placing it away from mc matters too, so the blast touch is the only contact I simulate.